Loading a level that puts an existing shape or an obstacle cube at the last index on an axis does not work. In the test level, that is position 3,3,3 or 3,0,0. Those cubes have no planes in the grid, and they should still load: the existing shape's cube should be active and the obstacle's cube should be marked as an obstacle. The level-loading test should cover this.

The level-loading test builds its level from existingshape and obstacle elements. So far every one sits at an interior position such as 0,0,0 or 1,1,1. A cube at the last index on an axis has no planes, so its getPlanes() probably returns null. Both cube activation in the vertex's setActive and setObstacle on the cube loop over getPlanes() with no null guard. That means placing a cube at the far border probably throws instead of setting the flag. I'm treating a null plane array as an empty array in both places. That fits better than skipping the border cubes in the loader, because the cube's own flag still has to be set; only the shared faces are missing. The obstacle check in check() needs a guard of the same kind when the next edge past the grid is missing.

In the test, I add an existingshape at 3,3,3 and an obstacle at 3,0,0 to the level markup. The grid has to reach index 3 on every axis for this to work; the level's size properties still need a look to confirm it does. I then assert that grid.get(3,3,3).getCube().getActive() is true and grid.get(3,0,0).getCube().isObstacle() is true. A short comment explains that these cubes have no planes. Positions that no earlier element touches keep the existing assertions on the other cells from being disturbed.